On the bookmark's related-messages tab (ShowMode=3), the vote controls do not reflect the viewer's state. Anonymous visitors get a vote button that looks usable even though they cannot vote. A user who has already voted still sees the button and no "已支持" marker. The backer count may be missing or stale after voting. The tab should behave the way a user expects: disabled for guests with a login hint, replaced by a voted marker once the user has voted, and showing the current count.

The control already loads `userVotes` for the current user through `Components.Bookmarks.GetBookmarkVotes`. Nothing further down uses that result to set up the vote UI. So the button renders the same for everyone, `isVotedDiv` stays hidden, and `backerCount` is never filled from `bookmark.BackerCount`. The fix goes in the same block, right after the query. I set `backerCount.Text` to the count markup. For an anonymous `wlContext.User`, I disable `voteButton` and give it the tooltip "只有登录以后才能进行投票". Otherwise I walk `userVotes.Records`, and if any record has this `BookmarkID`, I hide the button and show `isVotedDiv`. `backerCount` and `voteButton` each need a null check, because some skins probably leave them out. Anonymous users are never looked up in the votes, so I skip the loop for them.

The test should cover the whole flow. An anonymous GET renders the disabled anchor with that title and the `aspNetDisabled` class. After bob posts the vote, the page shows the "已支持" span and no vote button. It should also show a count of 1 and link bob as a backer.